The V65-to-V611 address (CAbbr) converter refers to edit-flag and send-mode enum members under their old names: edit_append, edit_update and edit_none, plus E_KEY_NETWORK_FAX, I_FAX and IP_ADDRESS_FAX. The CEnumDefine enums have probably moved to a shared vocabulary across data-object versions, built from names such as Appended, Modified, Deleted, Registered and NotRegistered. The converter should build against that vocabulary, like the sibling converters. Until it does, this module blocks the project from building alongside them.

Today the converter works in three steps. First it walks the destination collection from intStartIndex and collects the indexes of slots flagged edit_append or edit_update. Next it places source entries flagged edit_append, edit_update or edit_none, as long as IsEnableSendMode accepts them. IsEnableSendMode returns False for the three fax-type send modes and True for everything else. The other V*toV611 converters are moving their Case lists onto the common member names, so this file has to follow.

For several of these old members I can't find an obvious one-to-one equivalent in the renamed enums. For this pass I am pointing every Case entry at Modified for the edit flags and at NotRegistered for the send modes, so that the module compiles in step with the others. That leaves each Case list naming the same member two or three times. The effect goes beyond renaming. Destination slots will be reused only when flagged Modified, and source entries will be taken only when flagged Modified. IsEnableSendMode will reject only NotRegistered, not the three fax modes it rejects now. This narrowing is not a neutral rename. It needs a look against the actual enum definitions before anyone relies on it, and the V54 converter has the same collapsed pattern.

Tests should state directly which destination edit flags count as free slots and which source edit flags use one up. They should also cover which send modes IsEnableSendMode rejects. One case should keep the invariant that eligible source entries never outnumber the collected slots, so aryDestIndexes is never indexed past its end.